The Excel writer has three problems. Adding a sheet to an existing workbook can reuse a sheet id that is already taken. Asking for the size of a sheet with no rows fails instead of reporting zero. Boolean and DateTime values probably end up as malformed cells. I want opened workbooks to accept new sheets cleanly, empty sheets to report zero rows and zero columns, and bool and date values written as readable text.

When the writer opens an existing file, it takes the workbook part and the Sheets element, but it leaves `_sheetId` alone. The old comment says the counter starts at 1, so the first added sheet probably collides with an existing sheet's id. My fix is to seed `_sheetId` at open time to one more than the largest `SheetId` among the existing `Sheet` elements. I handle a missing Sheets element and missing ids by falling back to zero, so an empty workbook still starts at 1. Taking the maximum is better than counting the sheets, because ids can have gaps after sheets are deleted. The comment near `_sheetId += 1` needs updating to match. A test should open a workbook that already has sheets, add one, and check that its id is unique and higher than the rest.

The dimension code sets `rowCount` from `sheetData.ChildElements.Count` and then reads `ChildElements[0]` without checking. An empty SheetData therefore throws, and I return 0 for both counts early. For values, only strings get an explicit string type today. Everything else goes to the invariant-culture branch, whose handling of bool and DateTime I still need to confirm, but probably it writes them as numbers when they aren't. I write both types as strings using the invariant culture, so the output doesn't depend on machine locale. Tests should cover an empty sheet's dimensions and the exact text stored for true and for a DateTime.